The ultrasonography log loads its scan remarks with an old sub-concept member name, `Echo`. The remark enum members are being renamed to shorter, consistent names across breeding code, and this call has to use the new name. Scan remarks should still load as before.

Today the ultrasonography log collects the scan event ids and calls RemarkDal.LoadRemarkValues with RemarkConceptKind.Mvt and RemarkSubConceptKind.Echo. The result is merged, and scans without a remark keep their default RemarkValues. The remark enums are being renamed project-wide. In the related files, BreedingEvent becomes Event, Sow becomes Breeder and Piglet becomes Piglets. The ultrasonography input code moves from BreedingEvent_Ultrasonography to Ultrason. For the sub-concept here, the consistent name is probably Ultrason as well, so I switch Echo to Ultrason and leave Mvt alone.

The concern is data, not compilation. If Ultrason maps to a different stored value than Echo did, existing scan remarks would silently stop loading. I still need to check the enum's data value mapping, and whether Mvt is meant to stay or should become Event. A test should load a log with a remarked scan and an unremarked one, then confirm the first gets its remark and the second gets defaults.